The album validation test in JobTests repeats the same request construction in several places. The validate-album URL is built twice, once in a local helper that only returns the status code and once inline for the JSON read. The import POST with its anonymous body is also written out twice. This makes the test harder to read and easy to let drift if the endpoint or payload changes. I want the test to define each request once and reuse it for both the status checks and the body reads, with the same assertions and coverage as today.

Today AlbumsAreCheckedAndImportedAsDone has a local async Check that awaits the GET to /api/validate-album and returns only the HttpStatusCode. Because it drops the response, the valid-album step cannot reuse it. That step calls Http.GetFromJsonAsync with the same escaped URL spelled out again. The import call to /api/trips/import with name "A" and outputFolder album is likewise written inline twice: once to assert UnprocessableEntity and once to read the created job's id.

I'll have Check return Task<HttpResponseMessage> so it hands back the whole response, and add a matching Import helper for the POST. The status assertions then read (await Check()).StatusCode and (await Import()).StatusCode. The valid step reads the body through Content.ReadFromJsonAsync<JsonElement>() on Check's response. I'm choosing this over keeping a status-only helper plus a second JSON helper because one helper per request is simplest and leaves the URL and payload in one place. The helpers no longer need to be async since they just return the client's task.

One difference to note: GetFromJsonAsync throws on a non-success status. Reading from the raw response does not, so a failing valid-album check would surface later, as a missing "photos" property rather than an HTTP error. That is acceptable for a test, though asserting success first would be stricter. The test must still pin down the same behaviour: 422 for a missing file, for "[]" and for malformed "{", plus 422 on import of the malformed album. Then "photos" is 2 for a two-entry file, and the imported job reaches status "Done" via host.Status. No other files need to change.